The reaction-equation panel for a chem container throws whenever a reactant or product name has no state bracket, because the display code assumes every name except "H2" has one. Other panels that show species symbols and equations fail the same way. One of them even cuts at a different character than the chem kernel does. Names without a state part should simply be shown whole, and every panel should cut names exactly where the kernel does, so that displays agree with the kernel and opening a panel never crashes on such data.

In `_PanelChemContainerFCS_S`, each reactant and product name is trimmed with Substring(0, LastIndexOf(marker)), where the marker is whatever StringDecryptor.Decrypt(25760) returns. When a name lacks that marker, LastIndexOf gives -1 and Substring throws. Reactants get one carve-out: a name equal to "H2" is shown unchanged. Products get none. The comments admit that every other name must carry the bracket. The same expression is copied into the add-reaction panel and the container settings panel. One YP panel cuts at "-" instead, so it doesn't even agree with the kernel about where the state part begins.

I could guard each call site with its own index check, but that means a fifth or sixth copy of the rule. It would also keep the drift that already produced the "-" variant. ChemKernel already has yp_chem_sign, which does exactly this cut, but it is private and throws in the same way. I'll make it public and have it return the symbol whole when the marker is absent. Its sibling, which extracts the state part, should then return an empty string in that case rather than throwing. After that, every panel calls yp_chem_sign, and the display cut is defined in one place next to the kernel's own logic. Requiring all data to carry the bracket would be the other route, but that is brittle, and the crash is in display code that has no reason to be strict.

In this file the "H2" check on reactants can stay as it is. With the kernel tolerating missing markers it is probably redundant, but it is harmless. The trailing-space rule (every name but the last gets one, except "H2", whose branch adds none) and the later checks for entries ending in "g" keep reading the raw name, so they behave as before. One edge case: a marker at index 0 still yields an empty display string, as it does today. Beyond this file, the add-reaction panel, the container settings panel and the YP panel switch to the kernel call. Places that feed a bare "水" into AddYP or AddYP_By_ml move to ChemCommon.yp_shui.symbol, probably so the stored symbol has the form the kernel expects. Any remaining copies of the Substring/LastIndexOf pattern elsewhere still need a look.

A test should cover a reaction mixing a marked name and an unmarked one, for both reactants and products. The marked name should render cut, the unmarked one whole, and "H2" unchanged. Spacing between species should be unaffected, and nothing should throw.